Reverting the tip commit of another branch when its change conflicts with the current branch needs a clear outcome. The client should produce no revert commit in that case and return nothing, instead of throwing or committing conflicted content. The behaviour needs a regression test.

The client's Revert takes the model, a signature and a branch, and the test class already exercises GitClient against a GitSandbox. A case that is probably missing is reverting a branch whose tip edits a line that the current branch has since changed differently. Here "feature" rewrites a.ps1 to "Start-AzVM -NoWait", and main changes it to "Stop-AzVM". Undoing feature's tip against main's content cannot apply cleanly, so LibGit2Sharp should report a conflict rather than create a commit.

I want the contract to be a null return for that case, matching how a successful revert would return a commit. The test builds the history, looks up the branch by FriendlyName through ListBranches so it uses the client's own branch objects, and asserts Null. I still need to check that Revert maps a conflicted result to null and does not throw. I also need to decide whether the conflicted index should be left in place, though this test does not pin that down.